The Add and Rename dialogs for multiple colours in the Ecdo container are near-complete copies of the single-colour dialogs, with the same fields, show/close handling and duplicate checks. Every fix, such as the Mono close behaviour, has to be made twice and can drift. The multiple dialogs should reuse the single ones. They should keep their own differences: the multiple list is checked first, and Add shows its own message text.

Today the single Add dialog keeps all of its state private. That includes the two "already exists" strings, the message label and the Preview click handler, which walks m_listEcdoCustomSingle and messages on a duplicate. A form derived from it could not reach those strings or that label, and could not change how the duplicate check runs. So EcdoFormMultipleAdd would have to stay a separate DriverFormBase form with its own designer controls. I want EcdoFormMultipleAdd to derive from this form. For that I make m_strAlreadyExistsSingle, m_strAlreadyExistsMultiple and m_driverlabelEcdoCustomSingleAddMessage protected, and make the Preview click protected virtual. The derived class can then override it to check the multiple list first and set its own message text. I could add a flag to the single form to pick the order, but an override keeps the single form unaware of the multiple case. The lists themselves stay private, so how the override reaches the multiple list still needs a look. The click is wired to the handler by name in InitializeComponent, so virtual dispatch should send it to the override.

The single Rename dialog changes in the same way: its OK click becomes virtual and m_strEcdoText becomes protected. Tests should pin down four things. A name already in the multiple list gives the multiple message. A name already in the single list gives the single message. A duplicate does not close the dialog. Clearing the text on show still leaves Preview disabled.